When a WMS layer is created for a map that has no projection set yet, the layer does not come out with a usable projection and extent. It should take the CRS and bounding box of the first box the capabilities give for that layer (here EPSG:3857), so the map can show it without extra setup.

CreateWmsLayer takes the parsed layer, the base URL and the map's projection, and returns a source with an Epsg and a BoundingBox. When null is passed as the projection, there is no target CRS to look for among the layer's bounding boxes. The source probably ends up with no Epsg and an empty or wrong extent, or the call reports an error. I still need to check how CreateWmsLayer chooses among the boxes today before I settle where the fallback goes.

The fix I want is to fall back to the layer's first listed box when no projection is given. That is simpler than inventing a default CRS, and it respects what the server says first. A test should parse the sample capabilities, create the "roads" layer with a null projection, and check three things: the error is null, Epsg is 3857, and the extent is exactly (1224514, 7361866, 2671667, 10844454), which pins down that the first box is the one taken.